In FindMinMovement, the boolean that records whether any attach point's raycast hit the cloth is named `flag`. The name says nothing about what it means, which makes the early-failure path harder to read. It should have a descriptive name, with behaviour unchanged.

FindMinMovement loops over attachPoints looking for the first one whose hit qualifies. When it finds one, it records firIndex, computes minMovement as hitInfo.point minus that point's m_position, sets a local bool, adds the index to centerPoint and breaks. After the loop, if the bool is still false, it logs "FindMinMovement fail" and returns false. The comment says this means no grid point hit the cloth, so Init stops and initialized stays false. The bool is called `flag`, which forces a reader to trace the loop to learn that it means "a hit was found."

I'll rename it to `found`, in its declaration, in the assignment inside the loop, and in the negated check. It is a local variable, so nothing outside the method is affected. I'm not switching to checking `firIndex != -1`, even though that would carry the same information, because an explicit named bool reads more plainly next to the comment. No behaviour changes, so no new test is needed beyond confirming the build still compiles.